Scanning guest QR codes at the front handles SailPlay check-in and order import, but it ignores a Yandex Pay token inside the SailPlay code and does not recognise Yandex's own QR codes (YAQR1,…) at all. A Yandex code should check in the guest by its phone, apply its promocode, and start a Yandex Pay session for the order. Malformed codes and refused promocodes also need clear messages for the cashier: a warning for a bad QR code, and a notification explaining why a promocode was not found or is not available.

Today the scanning tests cover a SailPlay code carrying a guest phone and an order number. The code checks in the guest with card "1234567890", adds product "101" with amount 2, and shows a popup for the missing product 999. The fixture has one promocode, SALE10, with no owner. The Toppen test stores a payload under "edqr:abc" that finds its guest by phone. Nothing here involves Yandex Pay, and nothing checks what the cashier sees when a code is broken or a promocode is rejected.

The need is that guests now arrive with Yandex Pay data in two shapes. One is a "yap_t" field inside the SailPlay "gst" object. The other is a bare Yandex QR string such as "YAQR1,X,79007654321,SALE10", where the phone and an optional promocode are comma-separated fields. In both cases the order needs a payment session. I plan to read it back through IYPayService.GetSession(order.Id). It must keep the full original string as CpqrPayload and the checked-in guest's Id as ClientId. I will resolve the service from host.Loader.Container, like the other services, and not add a test-only hook. That way the test checks the same session object the payment flow will use.

For the bare Yandex code I would rather not treat the string as just another phone format. The comma layout is specific, and the existing negative test says a bare phone like "79001234567" must not check anyone in. So the Yandex prefix has to be recognised before any phone handling. The payload field after the phone becomes a promocode, added through the same IOrderPromocodeService the SailPlay "p_code" path uses. After the scan the order's promocodes must equal exactly ["SALE10"].

Edge cases matter most for the error messages. "s_p:{broken" is invalid JSON. "s_p:{}" is valid JSON with nothing useful in it. Both should return false and each should log the same warning, "Отсканирован некорректный qr-код", so the test counts exactly two such lines. Promocodes can fail in two ways. "NOPE" does not exist, which gives "Промокод не был найден." The new fixture code "MINE" has OwnerPhone "79001234567", and no guest is checked in when it is scanned, which gives "Промокод не доступен." Both show as notifications prefixed "Ошибка добавления промокода:" with an "ОК" button, and both return false. After all of this the order must still have no promocodes.

Other parts have to move with this. The fixture gains the owned promocode MINE at 20%. The Toppen payload switches from "p_n" to "c_n" with card "2222222222", so that test probably now covers lookup by card number in a Toppen payload rather than repeating the phone path. In the test class that refuses a bare phone, a SailPlay code carrying only "p_n" must also be refused and leave the order without a guest. The reason phone-only check-in is disallowed there still needs a look before I touch the lookup code.

The tests should pin down a few things: the exact CpqrPayload and ClientId pair after a SailPlay scan with "yap_t", the guest, promocode and session after a bare Yandex scan, the false return values, and the exact warning and notification texts. The guest, product and popup assertions in the existing SailPlay test stay the same, so the new Yandex handling must not disturb order import.